The configuration form still depends on the old in-project helpers for device capabilities and for showing the GPRS and SMS keys. The rest of the application is moving to the shared Configurator library, and the two should not be kept side by side. Also, the newer-generation controls embedded in the form have no way of knowing which device is being edited when the form is filled, so they can show stale or missing data. The form should use the shared library and make the edited device available to those controls.

PopulateGUI takes an LxDevice plus EX20 extra data. It asks DeviceCapsFactory.getDeviceCaps for the device type and reads isEthernetDevice. That flag chooses between PopulateGUIAccessEX and PopulateGUIAccessLX, and it decides whether PopulateGUIRestrictionsLX runs. The GPRS and SMS keys are read from the device and passed through Functions.CheckKey_ConvertToGUI. An empty result checks the matching "use default key" box. Those helpers are moving into Configurator.Logic: capabilities go to Configurator.Logic.Device.DeviceCapsFactory.GetDeviceCaps with an IsEthernetDevice property, and key conversion goes to Configurator.Logic.Security.SecurityKey. The saving side and the GD30v2 populate path are moving the same way, so this file has to follow to keep load and save symmetric.

The form probably still uses other members of Functions, such as the status types. So I alias Functions to Configurator.Functions instead of rewriting every call. I write the new capability and key types fully qualified. A using directive for Configurator.Logic could easily clash with existing ProgramatorLX names.

The newer controls read the current device from Memory.Device.ActiveInstance. I assign it at the very top of PopulateGUI, before the try block. That way it is already set when any sub-populate method or control reads it, and it still points at the device even if population throws partway. The GD30v2 path gets the same assignment. Any other populate entry points probably need a look as well.

Tests should pin down three things. An Ethernet type must still take the EX access path and skip the LX restrictions, and a non-Ethernet type must do the opposite. Keys must show the same text as before, and an empty or unreadable key must still check the default box. After PopulateGUI runs, ActiveInstance must be the device that was passed in.